The watch tower panel rebuilds its list of pirate attacks and watch entries inline in this refresh path, duplicating the population logic. Refreshing should fill the list exactly as the panel's normal setup does, so the two cannot drift apart.

Right now this refresh path clears the Grid's children with NGUITools.ClearChildren, empties itemList, and walks Game.PirateMgr.GetPirateAttackList(). It calls InitItem only for entries whose GetType() is 1, but it advances the id counter for every entry. It then adds one item per S2CWatchInfo in Game.MyMarchListMgr.WatchTowerInfoList. After that the UITable is repositioned. This copy of the population logic can fall out of step with the panel's other setup code. I will route it through the shared InitInifo method, whose name is unclear but which is meant to do this job. I need to check that InitInifo exists or add it to this file. It must do the same clear first and keep the pirate-then-watch order.

The id detail is easy to break. The index has to follow each entry's position in the full pirate list, not a count of type-1 entries only, because InitItem probably uses it to look the entry back up. The Reposition and RepositionLate calls stay after the rebuild. A test should refresh with mixed pirate types plus watch entries. It should check that no stale children remain and that the item count and order are right. It should also check that each pirate item's id matches its index in the original list, and that empty lists leave an empty grid.